TipPanel, the title/text/OK popup, still sits on the older KUIContent base, while screens like the login UI are moving to the project's common UI base. It should move with them and keep behaving the same: no title shows empty, and no callback means a plain OK popup.

Right now TipPanel extends KUIContent. In show it checks ExistKey before reading "title" and "onOKButtonClick", falling back to string.Empty and null. LoginUIContent is switching to BaseUIContent, so I am switching TipPanel too. While I am in there, the ExistKey guards look redundant. I am counting on Params.Get returning null for a key that is not there, but I still need to confirm that before I drop them. With that in place, `as` plus `??` gives the same fallbacks in one read each. The "hideButton" check stays on ExistKey, because only the key's presence matters there.

One small difference: a non-string value under "title" used to set the text to null and will now set it to empty. That is harmless. I also need to check that BaseUIContent still provides show(Params) for TipPanel to override. Tests should cover four cases. Without "title", the title is empty. Without "onOKButtonClick", the callback is null. With a delegate, it is kept. With "hideButton", the OK button is hidden.